Offset16 and the view types built around it (FloorView, BossBodyView) can still be mutated after construction, so code can change a copy and have that change silently lost or leaked. These types should be immutable: values fixed when created, with changes made by building a new value. Every caller, including the intro Rinka launch tables, must keep producing exactly the same positions and views.

The intro Rinka tables build each launch point by calling the Offset16<ScreenPixels> constructor with named arguments X: and Y:, which match its current capitalised parameter names. As part of making these types immutable, the constructor probably moves to conventional lowercase parameters x and y, and named arguments bind by parameter name. So these four StrikingPair and MissingPair entries stop compiling until they say x: and y:. I'll keep the named form rather than switching to positional arguments, because in a table of coordinate pairs the labels are what make 112/72 or 232/80 easy to read as x and y. The values themselves (112,72; 192,56; 128,48; 232,80), the FromPixelFraction(±1, 2) speeds and the StrikesSamus/MissesSamus flags stay as they are.

Other callers change in the same way. In GameplayDisplayCapture, FloorView's Scroll is no longer set on a copy after it is made; the shaken scroll goes into a `with` expression. BossBodyView's Horizontal, Vertical and Pixelation move into an object initializer. The water operand in the line-scroll fallback also gets an explicit LineScroll? cast. Other files that pass X:/Y: or assign to these properties probably need the same edit, and a full build will find them. A test should check that both Rinka pairs still produce the same screen positions, and that the floor scroll still includes the foreground shake.